The persistent scene's service objects (billing, in-app purchases, ads, server config, statistics, promotions, push notifications, Vungle) are created bare, with no purchase products and no ad locations. The in-app shop therefore has no products or prices to show, and the ads have no placements to serve. These services should come up configured, in one place.

Right now Persistent() adds BillingManager on its own line and runs each of the other services through Kit.Fill(Kit.Add<...>). IDInAppManagerAndroid never gets an _InApps list, so the shop dialog I'm adding has nothing to look up prices for. IDAdsManager gets no adapters and no _Locations, so "StageSelector", "UpgradeShop" and "AdsForShip" resolve to no entries. Whatever Kit.Fill supplies, it cannot know which products or ad networks the game uses.

I'll move all of these into one ServiceObjects() helper in a separate services part of the partial Scenes class, and call it from Persistent(). The helper lists the three products, adds the AdMob, Chartboost, Supersonic, Vungle and Offline adapters as children of the ads manager, and ties the locations to them. The rewarded "AdsForShip" entry goes through VungleCombo, so IDAdsManager needs to initialise VungleCombo and ask it whether a video is available. A test should check that Persistent() still creates every service once, that each location has its entries in order, and that the product IDs match what BillingManager expects.